In MatchLogObject, the two static factory methods SetDropForMatchLog and GetMatchLogFromObject each store a new object in a temporary local and then return it on a separate line. This is needless noise. They should return the constructed object directly, with identical results, to keep the class tidy and easier to read.

Right now SetDropForMatchLog builds a MatchLogObject from a Drop, copying fields such as offline, dateOfMatch (as a string), trophyWinLose and win. GetMatchLogFromObject copies an existing MatchLogObject field by field. Both assign the initializer result to a local named matchLog and then return it after a blank line. The local is never read or changed in between, so it only adds lines. I'll have each method return the object initializer expression directly.

This is a pure readability cleanup. The set of fields copied, their sources and the conversions stay as they are, so callers see the same objects. I considered collapsing the methods into expression-bodied members, but that reshapes the whole method for little gain. Dropping the local keeps the doc comments and structure intact. No other code needs to change. Any existing tests that check field-by-field copying should pass unchanged, and a test confirming both factories still populate every field would pin that down.